Previewing a clip that holds a folder fails today. The exported path is a directory, so it can't be resolved as a file, and the preview never opens. A folder clip should open as a folder, and file clips should keep opening as before.

PreviewClipAsync exports the clip to a temporary path. It always resolves that path with StorageFile.GetFileFromPathAsync and hands the result to Launcher.LaunchFileAsync. When the clip is a folder, ExportTemporary probably produces a directory. Resolving a directory as a StorageFile throws, so the user gets an exception instead of a preview. That exception never reaches the friendly "not supported" message, which only fires when LaunchFileAsync returns false.

The fix is to check Directory.Exists on the exported path. If it is a directory, I get a StorageFolder for it and call Launcher.LaunchFolderAsync. Otherwise the existing file path runs unchanged. Both launchers return a bool, so the existing check on opened still raises the localized IOException when nothing handles the launch. I'd rather branch on the filesystem than on clip metadata, because the path that actually exists is what decides which API works. A test is hard here because of the WinRT launcher. Manually, I'd confirm that a folder clip opens in Explorer and that a file clip still previews.